Windows refresh even when an incoming sentence is thrown away. A $PSTM dead-reckoning sentence or a MODR IMU sentence that is malformed or too short still triggers a window update. A GGA with no fix is also reported as a new position. Windows should refresh only when data was actually kept, and a no-fix GGA should not count as a new position.

Right now the dispatcher calls DataSrc.m_NMEAStm.ProcessSTMMessage or DataSrc.m_NMEAJalvemex.ProcessMODRMessage and then always calls theData.UpdateAllWindows(nmeaId). Both handlers already drop bad input. The STM one skips a sentence with too few fields or a non-numeric field. The MODR one bails out on a parse failure or when there are fewer than 11 (PTWSIMURAW) or 6 (IMU1T) values. But both return void, so the caller can't tell. The cleanest fix is to have each handler return bool, true only when it stored values, and update windows only on true. The alternative, having the handlers call UpdateAllWindows themselves, would spread window logic into the parsers. In ProcessSTMMessage the final else must return false, which covers both an unknown command such as PSTMDRUPD and a failed ReadFields. In ProcessMODRMessage every early return becomes return false.

In the GGA parser, bNewGGA = 1 is set unconditionally. I'll set it only when nGPSQuality is not 0, since quality 0 means no fix. The stored fields and the uRxCount increment stay as they are, so the receive count still grows. Tests should check three things: a short or garbled PSTMDRSTATE causes no window update, PSTMDRUPD causes none, and a quality-0 GGA leaves bNewGGA unset while still counting the message.